The value converters, and the editor code around them, are full of casts that do nothing. Values get cast to types they already have, or up to a base type just to reach a member they expose anyway, or to `object` before a null check. This noise makes the converters hard to read and hides which conversions actually matter. I want these redundant casts cleaned out of the converters and the related editor code. Nothing must change at runtime: button captions, SVG loading, position text and size truncation must all behave exactly as they do now.

Several spots in the converters cast for no visible reason. In `Str2ButtonConverter` the result of `HMIDataObjMngr.GetAttribValueByName` is cast to `string`. The referenced `SVG` is cast again to `DataUnit` only to read `Id`. `obj.Value` is cast to `object` both for the null test and for `ToString()`. `StrDec2StrConverter` casts `posInfo.positionPage` to `DataUnit` to get `Id`. `Str2StrWithSizeConverter` compares `valueToConvert.Length` against `((int?)size)`. The other editor files have the same pattern with `as FrameworkElement`, `as SVGGroup`, `as DataUnit` and `(UIElement)`, so I'm cleaning those up at the same time.

I'm dropping the casts rather than adding typed helpers or reshaping the code, because the goal is readability with zero behavioural change. For each removal I need to confirm the cast really is a no-op. `GetAttribValueByName` has to return `string`, otherwise dropping the cast won't compile. `size` is probably already an `int?`, so the lifted comparison still evaluates to false when `size` is null. `returningSize` still drives the `Substring` call, so truncation stays the same. The upcasts to `DataUnit` and `SVGGroup` are only neutral if `Id`, `SVGs`, `GrpName` and `GetParent<T>` are inherited, not hidden with `new` in the derived types. That still needs a look.

The one place I'm wary of is `((object)obj.Value) == null`. If the static type of `Value` overloads `==`, the `object` cast was forcing a reference comparison, and removing it would call the overload instead. I need to check that type before relying on the plain comparison. The empty-to-"BUTTON" fallback after it stays as it is.

No new behaviour is introduced, so tests should pin down what already happens. A button's caption comes from the attribute named by "refAttribToShow", falling back to "Name", and to "BUTTON" when the value is empty. An unloaded referenced SVG is activated. Text in `Str2StrWithSizeConverter` longer than the size is cut to that size, while a null size leaves it untouched.